The grid layout alignment enums, GridLayoutHAlignment and GridLayoutVAlignment, use all-caps member names such as FILL, CENTER, TOP, LEFT and RIGHT. That breaks .NET naming conventions and looks out of place next to the rest of the codebase. Rename the members to PascalCase (Fill, Center, Top, Left, Right) and update every control that builds GridData with them, so the whole solution still builds and every layout looks the same as before.

Each control in this file builds its layout the same way. It creates a GridLayout, then a GridData for each child with a horizontal and vertical alignment, then sizes itself from PreferredContainerSize. The outer layout centres Control_1 at the top and fills MnDataEditTableControl. The inner two-column strip fills Button_Read and Button_Write horizontally and pins them to the top. The only problem is the spelling of the enum members. Once the enums are renamed, every use of the old uppercase names stops compiling.

I am renaming rather than adding PascalCase aliases beside the old names. Aliases would leave two spellings in the code and invite mixed usage. A clean rename lets the compiler find every call site. The same update is needed across many UI files, including the wave-data editor, the head and calibration settings, job config, PWC tools and ink quantity. One of these qualifies the enum partly through Common.UI.Layout, and it needs the rename too. The change is purely symbolic. The constructor arguments, the grab flags and the spans stay as they are, so layout should not change. I should still check for serialized or string-based uses of the enum names, since those would not be caught at compile time. The real test is a clean build, plus a quick visual check that these panels lay out exactly as they did.